The /color switch opens a colour picker for the GUI window colour. It does not start on the colour the window already uses, and the colour the user picks is not reliably kept in the settings. It should open on the stored window colour (gui_colorR/G/B). Picking a colour and pressing OK should write the three components back, so the choice lasts between runs.

The test added here pins down how startSwitch("/color") behaves. When Form1.ColorDialog1 opens, its Color must equal the colour built from the gui_colorR, gui_colorG and gui_colorB values under Settings. After OK it must have written the chosen red, green and blue back as decimal strings. The handling of "/color" itself still needs a look. It probably shows the dialog without setting ColorDialog1.Color from the registry first, or it does not save the result. I should preload the dialog from the stored values, falling back sensibly when the values are empty. On OK, I should store R, G and B separately and also apply the colour to the window. Cancel should probably leave the settings alone, though this test covers only OK.

The test seeds 10/20/30. It runs a Timer that waits for a form titled "Color", records the dialog's colour, changes it to 200/100/50 and clicks OK. It then checks both the recorded colour and the registry. It restores the old values in a Finally block, using 38/38/42 when a value was empty, and those are probably the defaults. This depends on the dialog being a form that Application.OpenForms can list, with an OK button, so the switch probably shows a custom form rather than the native common dialog. That needs confirming.